The player script that reads stage positions uses locals whose names are unclear or follow no convention. The array of lines split from the position text is called PostionAll, which is both misspelled and PascalCase, and the PlayerPrefs key string is called SPS. The index offsets are wrapped in parentheses that do nothing. Please tidy these names to plain camelCase so the position-loading code is easier to read and matches the cleanup being done elsewhere in the project. Behaviour must stay exactly the same.

The method splits postext into rows on newline characters. It then picks one row by region: SnowMap reads rows[guan], and Ocean, Jungle, Desert and City add 10, 20, 30 and 40 to guan. It splits that row on '|' into single. After that it builds the "CustomsPass" key from sectionType and reads the unlocked count from PlayerPrefs. The second method also splits postext and uses rows[guan] directly to set localPosition and rotation. Nothing here is broken. The local PostionAll is misspelled and reads like a type or property, and SPS says nothing about what it holds. The other file in this cleanup lowercases Image and Text locals in the same way.

I am only renaming locals, so I keep the scope small. PostionAll becomes rows in both methods, SPS becomes key, and I drop the redundant parentheses around the offsets. I could pull the region-to-offset mapping into a lookup table, or hoist the repeated split into a helper. I am not doing that, because either one changes structure in a rename-only pass and makes review harder. The existing comment about the 10-row blocks per region stays valid as it is.

The stored key string must not change. It is still sectionType concatenated with "CustomsPass", so saved progress keeps being read. Only the local name changes. The guan == 10 early return, the guan >= n - 1 check and the parse order of single[0..5] also stay untouched. A test should check that for each section type, a given guan picks the same row as before and produces the same position and rotation. It should also check that the PlayerPrefs key string is unchanged.